Code that places things on the level grid does its own arithmetic. In the entity group, boxes, props, walls, guide items, explosions and the rise animation compute their vertical pixel position by multiplying a cell index by the cell height. The level manager does the same for player and entity-group positions. Meanwhile, part of the code already goes through GameLogic's conversion helpers. Because of this, any change to how logical cells map to pixels has to be repeated in many places, and missing one misplaces sprites. All grid-to-pixel placement should follow a single mapping.

Right now UIEntityGroup places each spawned entity with a bare multiply. For the box, prop, wall and guide cases, the y coordinate is entityInfo.yIndex times GameLogic.cellHeight. The explode helper does the same with its yIndex argument. The rise code is an odd mix. It already computes increaseY through GameLogic.LogicToPixelY, but each entity's base height is still i times GameLogic.cellHeight. So a single expression can mix the helper and raw arithmetic.

The helper and the raw multiply only agree as long as LogicToPixelY is a plain scale by cellHeight. I should check its body. If it includes any offset, the rise code is already inconsistent today. That is because an offset would land once inside increaseY, computed from -1 + riseDis, and not in the base term. Either way, I want every logical-to-pixel conversion in this class to go through LogicToPixelY. Then a future change to the mapping, such as an origin shift or a different scale, only touches GameLogic.

I could keep the multiplies and add a comment, or store a local scale factor per class. But the code already has LogicToPixelY in use, so the right direction is to use the helpers everywhere. I'll rewrite the four spawn cases, the explode placement, and the base term in the rise loop. The rise loop then becomes SetEntityY(i, LogicToPixelY(i) + increaseY). I'll leave increaseY itself alone, since it already uses the helper. One subtlety: if the mapping ever gains an offset, LogicToPixelY(i) + LogicToPixelY(delta) would count it twice. With a pure scale this is fine, but it is worth noting for later.

The level manager needs the same treatment, or the two classes drift apart. GetPlayerX and GetPlayerY divide by cellWidth and cellHeight, and SetPlayerXY multiplies by them. Both places that spawn an EntityGroup set its x from an index times cellWidth. Those should use PixelToLogicX/Y and LogicToPixelX/Y. SetPlayerXY keeps its z of -1 so the player still draws in front of the boxes. It is also worth searching the rest of the project for remaining cellWidth and cellHeight multiplies or divides that bypass the helpers.

For tests, the key property is that positions are numerically unchanged under the current mapping. An entity spawned at a given yIndex, an explosion, and a group at a given xIndex should land at the same local pixel positions as before. A round trip through SetPlayerXY followed by GetPlayerX/GetPlayerY should return the logical inputs. The rise animation should move boxes riseBoxDown through riseBoxUp by the same increments as before. A second check would change the mapping in GameLogic and confirm that every entity kind follows it consistently.